The PDF parsing code compares object types against bare integers throughout: 3, 5, 6, 7, 8 and 10 in type checks and lookups, and 2, 6, 7 and 8 when constructors set their own type. Nobody can read these without knowing which number means array, dictionary, name or reference, and a wrong literal goes unnoticed. The code should name the PDF object type it means in every check, lookup and constructor, with parsing behavior left exactly as it is.

Right now the dictionary object's helpers test types by number. GetArrayValue drops a found value unless its type is 7. The integer lookup switches on 3 for a number and 10 for an indirect reference. The reference lookup checks for 10, and the name-match helper checks for 6. GetTypedValue falls back to dereferencing through the file when the type is 10. The PDFDictObj constructor assigns 8, and the array, name and bool constructors assign 7, 6 and 2. The page-reading code passes the same kinds of literals to DerefTypedObj and GetTypedValue, and it also sets a font encoding to 0.

I plan to use named constants on PDFObject everywhere: PDFOBJ_NUMBER, PDFOBJ_STRING, PDFOBJ_NAME, PDFOBJ_ARRAY, PDFOBJ_DICTIONARY, PDFOBJ_REFERENCE and PDFOBJ_BOOL, plus PDFDocEncoding for the encoding value. An enum would be tidier, but GetType returns int, and callers pass ReqdType as int. Constants keep those signatures as they are. They must also be compile-time consts, because they are used as switch case labels. Inside the constructors of subclasses the constants can be used unqualified. Elsewhere they are qualified as PDFObject.X.

The main risk is a constant whose value differs from the literal it replaces. Each constant needs to hold exactly the old number (3, 5, 6, 7, 8, 10, 2, and 0 for the encoding). I still need to check that no other object class or caller uses a literal I haven't converted. A good test parses a PDF that uses references, arrays, named subtypes and link or text annotations. It should produce the same extracted text and links as before.